Reading the Bluetooth firmware version crashes when the device reports a cached "BT FW" value shorter than six characters. It should return the short value as is. Separately, date/time parsing should reject a time string too short to parse instead of failing partway through.

The BluetoothFirmware getter turns a null or empty "BT FW" value into an empty string and otherwise calls version.Substring(0, 6). That throws whenever the cached value has one to five characters. The comment already promises "only the first six characters", so for a shorter value the sensible result is the whole value, not an exception. I'll keep the empty-string behaviour for null or empty values and add a length check before the substring. The sibling getter in the other device class has the same flaw, so it gets the same guard. Its existing behaviour of passing null and empty values through unchanged stays as it is.

In the date/time parser, strTime is trimmed and accepted at four or more characters. The time part is probably parsed as six digits further down (hours, minutes, seconds), so a four- or five-character time would throw inside the DateTime construction instead of returning false. I still need to confirm that. I'll raise the minimum to 6, which matches the strDate check. Tests should cover firmware values of zero, five, six and more characters, and time strings of five and six characters.